The sales promotion logic has several small reliability problems. When searching for the current sale, the outer loop keeps running after a match has been found. The "times shown" counter for the promotion goes up even if the promo panel never actually appears. The web request used to download the sales XML is never released. The local sales file stream is left open if deserialization throws. The promotion should count only real displays, and these resources should always be cleaned up.

Right now the sale search breaks out of the inner loop when it finds a match, but the enclosing loop carries on. A later iteration could overwrite currentSale or waste work. The fix is to check currentSale after the inner loop and break out of the outer one as well. Separately, the promotion_times_showed counter in PlayerPrefs goes up as soon as ShowCanvasCoroutine is started, not when the panel appears. The coroutine can fail inside its try block, so a failed show still uses up one of the numberOfTimesToShowPromo allowances. I'm moving the increment into the try, right after ShowPanel succeeds, so only a real display counts. The check against numberOfTimesToShowPromo before starting the coroutine stays as it is.

For resources, the www request in the download coroutine should be disposed once the response has been handled, whether parsing worked or not. In SalesData's load, the FileStream is closed manually after Deserialize, so an exception leaks the handle. A using block fixes this and lets me return straight from inside it. Testing should confirm three things: the counter stays unchanged when ShowPanel throws, it increments once per successful show, and loading a malformed XML file still releases the file so it can be overwritten afterwards.